The firmware and firmware-library info parsers use bare numeric offsets and lengths to slice the version and build date out of the reply string. The target-IC field already uses a named offset. Make the field layout explicit and consistent so that a change in the reply format only needs one edit.

SetFWInfo currently pulls the version as five characters from offset 0x00 and the make date as eight characters from 0x05. The target IC is read from C_OFFSET_FW_TARGETIC, which is already a named constant. SetFWLibInfo repeats the same 0x00/5 and 0x05/8 slicing with literals. Having literals and named offsets side by side makes the layout hard to read, and it is easy to get wrong when the protocol changes. Elsewhere in the project, channel counts like 12 and 13 are being moved to Define constants, and this is the same kind of cleanup.

I'll add offset and size constants for the version and make-date fields in both the FW and FWLib parsers. I'm keeping the library set separate from the FW set even though the values match today, because the two replies may diverge. The values must stay exactly 0/5 and 5/8, and C_OFFSET_FW_TARGETIC probably should equal the end of the make date, which I still need to check. A test should feed known strings to both setters and confirm the parsed fields are unchanged.